The game screen's setup code has accumulated redundant casts and throwaway locals. Examples are a cast of the banner text component to `Text` before fading it, an `(int)` cast on a value passed in the item event, a second `(float)` cast in the screen-ratio division, and a temporary that only feeds an assignment. They add noise and make readers wonder whether the conversions matter. I want these simplified so the code reads plainly, with behaviour left exactly as it is. The banner fades, the item event payload and the camera sizing must all stay the same.

Today the head-model loader callback casts `go1` to `GameObject` into a local `newGDog` and then assigns that local to `Model.kcDog`. The local serves nothing, so I can assign the cast result directly. The banner text is faded through `((Text)this.FlyCatText.transform.GetComponent<LinkImageText>()).DOFade(...)` in two places: once to zero at the start of the sequence and once to one later. `LinkImageText` probably derives from `Text`, so the `DOFade` extension should bind without the upcast. I still need to check that `LinkImageText` does not declare its own `DOFade` or hide an inherited one. If it does, dropping the cast would change which method runs.

The item event builds `new ArrayList { Model.SelectItems, -1, (int)itemGold }`. Because an `ArrayList` boxes its elements, the element type matters to whoever unboxes the third slot. The cast can only go if `itemGold` is already declared as `int`. It is assigned integer literals like 4 nearby, which suggests it is, but I want to confirm the declaration. If it were a float, long or enum, removing the cast would put a different boxed type in the list and break an unboxing listener at runtime.

In `ScreenReslution`, `(float)Screen.height / (float)Screen.width` only needs one operand to be float to get floating-point division. Casting the height alone keeps the ratio identical, and the orthographic-size and y formulas that use it are unaffected. A zero width behaves the same way before and after, because the division is still done in float.

I'm not reshaping anything beyond these spots. The fade durations, the 0.5 and 1.4 second waits and the goal-count layout logic all stay as they are. For verification, a test or manual check should pin down four things. The banner text alpha should go from 0 to 1 over the same timing. The third element of the item event payload should still unbox as `int` with the same value. The camera's `orthographicSize` for a given screen size should match the current result. `Model.kcDog` should still be set and play the "daiji" animation after loading.